When a user switches the app's language, for example to English, and the app is then put to sleep, the next start comes back in the default language. The chosen language should be restored on the next start after the app has slept.

The existing tests show that tapping menu2label toggles the label and switches texts such as eventTitle between the Greek and English strings. Nothing I can point to carries that choice past a sleep and a fresh StartApp, so a restart presumably falls back to the default language. The sleep handler needs to write the current language into the persisted application properties. On startup the language has to be read back before the first page is built, so the menu label and event titles start in English and are not switched afterwards. The other changes that make this work still need a look.

The test should switch to EN, call Host.Sleep, start the app again, and assert that menu2label reads "EN" and eventTitle reads "Health at the centre". It should also check that Output contains "Loading: Loading application", so it is clear the saved properties were actually read on the new start. The test has to delete PropertiesStore.FileName in a finally block, so the saved state cannot leak into other tests that expect the default language.